In NavigatorCache, a couple of local names and parameters mislead readers. The value fetched from the distributed cache before a write is called a key. The prefix handed to the list query is called `key`, though it is only a "starts with" pattern. The names should match what each thing holds, so nobody maintaining the cache misreads the logic, and behaviour must not change.

Right now the write path calls `_distributedCache.GetAsync(key, ct)` and stores the result in `cachedKey`. But that result is the cached value, and the only thing done with it is a null check before `RemoveAsync`. `GetListInternalAsync<T>` takes a parameter named `key`, yet it is used only to build the `@startsWith` LIKE pattern by appending `%`. A reader could fairly assume it has to be an exact cache key. The comment above the parameter already warns that it acts as a LIKE pattern, so naming the parameter `startsWith`, the same as the SQL parameter, makes the call site and the query agree.

This is a pure rename. The get-then-remove sequence and its window for another writer stay as they are, and so does the unescaped LIKE pattern. I'm not changing behaviour here. Since the method is private, only the callers inside this class need a look, and they pass the argument by position, which a rename doesn't affect. No new test is needed. Existing tests for prefix listing and for overwriting an existing entry should still pass unchanged.